The Android method in NativeBridgeHelper that computes the screen DPI stores its DisplayMetrics object in a local variable misspelled as "diplayMetricsObj". The name should be spelled correctly so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

This method gets the current activity from UnityPlayer and creates an android.util.DisplayMetrics object. It fills that object through getWindowManager, getDefaultDisplay and getMetrics, then returns the average of xdpi and ydpi. The only problem is the local name "diplayMetricsObj", which is missing an "s". Anyone searching for "displayMetrics" misses it, and it looks careless next to the surrounding bridge code. I rename it to displayMetricsObj at all four places it is used: the declaration, the getMetrics argument and the two Get<float> calls.

The variable is local, so nothing outside the method can refer to it. No callers, serialized fields or reflection lookups depend on the name. The Java class name and the field strings "xdpi" and "ydpi" stay untouched, which matters because those are resolved by name on the Java side. The DPI calculation stays the same, so no new test is needed. It is enough to confirm the Android build still compiles and the returned DPI is unchanged on a device.